The console's "show" command leans on the tree printer to quietly skip a missing object, so a null check sits inside the recursive printer where it only serves one caller. "show <name>" with an unknown or inactive name should print nothing, handled by the command itself, so the printer can assume a real object.

Right now "show" builds a one-item list from Active (name) even when that lookup finds nothing, and Print guards with !obj || !obj.activeSelf, so a null root simply returns. That guard exists only for this one case. When Print recurses into children, the objects are probably always real. I want the "nothing to show" decision made where the name is resolved. So "show" breaks out early when a name is given and Active (name) is falsy, and Print only checks activeSelf. "show" with no name still walks roots as before. The one risk is a root or child that is null or destroyed reaching Print, which would now throw. I still need to check how roots is filled.

In "enter"/"exit" I drop the trigger local and test and call Active (name) directly, so both commands read the same way. This calls the lookup twice. I still need to check that Active has no side effects and is cheap. A test should confirm that "show" with a bogus name prints nothing and does not fail, that bare "show" still prints the whole tree, and that "enter"/"exit" still reach the named trigger.